Log calls in the Data Watcher text box code still pass the old lowercase severity member `MessageSeverity.warning` and the source `RuntimeSource.App`. Logging conventions have changed across the codebase, so these calls need to use the current severity and source names. Otherwise they fall out of step with the rest of the code.

Three catch blocks in this file log failures with the message "Data Watcher (TextBox) Value changed -- " and the caught exception. Two are nested in the handler near the top and one sits further down. All three pass `MessageSeverity.warning` and `RuntimeSource.App`. Other files are moving the same way. Lowercase `error`/`warning` become `Error`/`Warning`, and several sources (`app`, `Runtime`, `Engine`, `Kernel`) collapse into `RuntimeSource.System`. So the old spellings are probably being retired from the enums. These call sites have to follow, or they will stop matching the definitions. Another Data Watcher file maps its tag-record source to `Database` rather than `System`. Here the failures are general UI lookups, though, so `System` fits best.

I keep everything else the same. The severity level stays a warning, and the message text, the exception argument and the control flow are all untouched. That matters because the code after both the inner catch and the later catch still has to run. That is the code that follows the inner catch even after a failed lookup or subscribe, and the list and tree refresh. A test should check that a thrown lookup gets logged as a Warning under `System` and that the refresh still happens. I still need to search for any leftover `MessageSeverity.warning` or `RuntimeSource.App` uses elsewhere.